The passenger script in the bus system is hard to read. When a passenger gets off, the search radius and the distance to the first waypoint are held in locals whose names are near-identical strings of repeated letters. The reset routine also cancels the exit-decision invoke with a hand-typed method-name string. We want readable, descriptive names and one shared source for that invoke name, so that later edits and searches are reliable. Behaviour must stay exactly the same.

In the getting-off routine of Passageiros, a local `distanciaaa` starts at 0.5f. Each pass calls Physics.OverlapSphere with it to look for a collider tagged "PathsCalcadaCabouDeDescer". If the search fails, it grows by 0.2f, and once it passes 50f the routine logs an error and calls MataPassageiro. Right after that, a second local, `distanciaaaa`, holds the distance to `scriptAndante.waypoint` and is checked against 0.03f. The two names differ by one letter but mean different things: one is a growing search radius, the other is a distance to a waypoint. I'm renaming them `raioDeBusca` and `distanciaDoWaypoint`. The values, the 0.2f step, the 50f cutoff and the 0.03f threshold all stay exactly as they are.

The reset block calls CancelInvoke("DecideSeVaiDescer") with a raw string. That name can drift from whatever schedules the invoke. I'd rather point it at a shared name on MEPAI_Traffic_System_Controller, `strDecideSeVaiDescer`. That means the field has to exist on the controller, and its value must be exactly "DecideSeVaiDescer". I also need to check that the Invoke or InvokeRepeating calls that schedule DecideSeVaiDescer use the same name, probably by switching them to the same field. If they don't match, the cancel silently does nothing and a reused passenger could decide to get off at the wrong moment. nameof would work too, but a field shared with the scheduling side keeps every use in one place.

This is a pure rename, alongside similar cleanups in the bus-stop, pool and door scripts. So any test should pin down behaviour that stays the same. A passenger reset from the pool should no longer fire DecideSeVaiDescer. The getting-off search should still remove the passenger once the radius passes 50 with no matching path.